The octree used for point deduplication has unreadable member names (cdb, cda, ceq, cer, ccz), and some callers reach it through other names (Find, Add, GetClosestPoint, Key, Tag). Callers should use one consistent, readable set of names, so the lookup-or-insert code is clear everywhere.

In GetVertex, the octree is asked for a node within tolerance of the point through cdb, and the stored id is read from ceq. On a miss, the new vertex's thy goes in through cda. The behaviour is fine: the first stored point wins, and Vertices[id] stays aligned with the list position. The only problem is the names. Other callers use the same methods under different names, and some use Find/Add/GetClosestPoint with Key/Tag. That makes the shared find-then-add pattern hard to recognise.

I am settling on findPoint, addPoint, Item, Node and mMaxIndex as the one vocabulary, and updating every caller together rather than adding aliases next to the old members. The semantics must not change. findPoint still returns null on a miss. addPoint still returns the node where callers assign it, and mMaxIndex still drives the "-1 then +1" index scheme. A test should confirm that reusing a point within tolerance returns the same vertex and that new ids stay sequential.